The model-layout editor gets a new button that opens the E-text layout settings. It needs a localized caption, but the language tables have no entry for it, so the button would show a missing or empty label. Greek and English captions are needed so the label reads correctly in both languages.

The language class fills one dictionary per language. The Greek block ends with TAXC, TAXD and SIGNATURE, and the English block ends with the same keys. ModelCreate's Read_Resource calls mylanguage.GetString("ETextSetting") for ETextButton's text, and neither block has that key. What GetString returns for a missing key still needs a look: if it throws, the form fails while it is being built, and if it returns nothing, the button has no label. Either way, the key has to exist in both blocks.

I'll add "ETextSetting" at the end of each region, next to SIGNATURE. The Greek text is "Ρυθμίσεις E-Text" and the English text is "E-Text Setting". The key name must match the one ModelCreate uses exactly, because Dictionary lookups are case-sensitive by default. I also need to check that no other language block exists, and that the key isn't already defined, since Add throws on a duplicate. A test should switch languages and check that the button's caption matches each of the two strings.